On the calibration page, clicking "next" with a non-numeric entry in one of the four value boxes gives a poor response. If either voltage box holds something like "abc", a generic "One or more voltage(s) are not valid numbers" message appears and focus always jumps to the voltage 1 box, even when voltage 2 is the bad one. The two meter-value boxes behave the same way. Each box should be checked on its own and should get the same message and focus as an empty box does, so the user lands directly on the field that needs fixing. The tune page's "next" should behave the same way.

Right now nextoff_Click does its checking in two stages. First it walks textbox_min_volt, textbox_max_volt, textbox_min_digit and textbox_max_digit in order and rejects any that is null or empty, with a message specific to that box and focus on it. Later, after trimming the texts into sVal and sVal1, it parses each pair with double.TryParse after swapping "." for _sGlobalSeparator. If either voltage fails, one combined "Invalid Voltage" message appears and focus goes to textbox_min_volt. If either display value fails, a combined "Invalid Values" message appears and focus goes to textbox_min_digit. So a bad entry in the max box sends the user to the wrong field.

The cleanest fix is to fold the parse check into the existing per-box chain. Each condition becomes "null, empty, or does not parse", using the same separator replacement the later code uses, with a throwaway dValue as the out target. That way every box keeps its own message and focus, and the ordering already matches the tab order. I could instead split the later combined checks into four separate TryParse blocks. That would duplicate the per-box messages and focus calls that the first chain already has, so extending the chain is less code. Once the chain guarantees all four values parse, the later blocks only need to produce the numbers, and Convert.ToDouble on the same replaced strings is enough. The separate "not valid numbers" messages go away, and the user sees the "You have not entered…" wording instead. That is slightly loose for a typo, but it matches how the tune page reports the same situation.

The main edge case is whitespace. The early check parses the raw Text, while the later conversion uses the trimmed string. As far as I know, default double parsing accepts leading and trailing whitespace, and Convert.ToDouble uses the same default styles as TryParse. So a value that passes the first check should convert cleanly later, and nothing should throw. I should confirm that sVal and sVal1 for the voltages are the trimmed textbox texts, as they clearly are for the digit boxes. The existing checks, which reject voltages above 40 and reject equal display values, stay exactly as they are.

The tune page's nextoff_Click has the same pattern. It does an empty check on textbox_tune_volt first, and a separate TryParse block later that shows the same "Missing Voltage" text. I'll move its parse into the first condition, using the trimmed text, and declare dVoltage there so the later code that uses it still has the parsed value. The leftover value_holder then only needs to be declared where it reads textbox_tune_bar.

For tests, I want to enter a non-numeric string into each of the four calibration boxes in turn, with the others valid. Each time, the box-specific message should appear and focus should land on that box. A value written with "." should still be accepted under a comma-separator culture. Valid input should still reach the >40 check and the equal-display check unchanged. On the tune page, a non-numeric voltage should stop with focus on textbox_tune_volt.